The guild apply-condition panel does nothing yet. It opens, but its close and confirm buttons are dead. The four condition toggles (minimum level, minimum combat power, and the two auto-approve thresholds) cannot be ticked. The inputs never show the guild's current settings. A leader therefore cannot view or change who may apply or who is approved automatically. The panel should load the current values when it opens. It should let each condition be toggled and edited, send the chosen values to the server on confirm, refresh when the server reports the update, and close on request.

Right now every lifecycle method and handler in JunTuanApplyConditionPanel has an empty body. onInit binds nothing. onShow neither subscribes to anything nor fills the UI. OnClickConfirm sends nothing, and OnSetAutoApply and FillInfo are stubs. The view fields are already declared: the four check marks m_ck through m_ck_2, their buttons btn_level, btn_zhanli, btn_autoLevel and btn_autoZhanli, and four inputs. So the work is wiring. There is no layout to change.

In onInit I bind close and confirm. I pair each condition button with its check mark in two parallel arrays and bind each button to flip its mark's activeSelf. The loop copies the check into a local variable so each lambda holds its own mark and not a shared loop variable. I treat the mark's active state as the source of truth for whether a condition is on. That avoids keeping a separate bool per condition.

On confirm I send JunTuanMgr.Instance.SetAutoApply with the arguments in the manager's order: auto level, auto zhanli, level, zhanli. The tests check that order through CSetAutoApply's fields. An unticked condition, or an input that does not parse as an int, is sent as 0. FillInfo does the reverse: a value above 0 ticks the mark and writes the number, and otherwise it clears both.

In onShow I subscribe to JunTuanEvent.OnSetAutoApply and call FillInfo. In onHide I unsubscribe, following the pattern of the other guild panels, so hidden panels leave no handlers behind. I do not hide on confirm. The server's reply refreshes the panel through the event instead, and the user can see the saved state.

A test should open the panel once SJunTuanInfo has arrived (applyLevel 10, applyZhanli 100). It should check that the level and zhanli marks are ticked and the inputs show those numbers. Then it should toggle a condition, confirm, and check that the CSetAutoApply sent carries 0 for the unticked fields.